The voucher code carries small bits of clutter that make it harder to read and review. These include a stray doubled semicolon at the end of the statement that builds the dmbom1 quantity query, redundant casts, `? true : false` ternaries, needless conversions and unused locals in nearby files. The cleanup should remove this noise without changing any query text, result or behaviour.

In the component-quantity code, `_sql1` is first built to fetch `ma_cau_truc` from dmbom for the product and voucher date. It is then reassigned to a SELECT of `so_luong` from dmbom1 for that structure and `drv["ma_vt"]`. That reassignment ends in `;` followed by a second, empty `;`. The empty statement does nothing, so the fix is just to drop it. The string stays exactly as it is, and so do the later scalar calls that read `_dm_sl` and `_dm_slsp` through `Get_Decimal`.

The other files in this sweep get the same kind of tidy-up. Casts to `C1Combo`, `C1TextBox` and `C1FlexGridBase` go away where the member can probably be reached directly on the typed control. `cond ? true : false` becomes `cond`. The literal `-32768` becomes `Int16.MinValue`, which has the same value. Unused `DataSet` locals are removed. Each of these needs a check that the target types line up, for example that `cboAction.SelectedValue` and `gr.Rows` resolve to the same members without the cast, so the results stay identical.

For tests, the query sent to the database should be compared as an exact string before and after. A voucher where the structure or material is missing should still give zero. The code compiles to the same behaviour, so I would mainly rely on a build and a smoke run of the component-quantity path.